On AR invoices, items flagged tin_no_disc = 1 are still counted in the discount base, so the header discount spreads over lines that should never receive it. Such items should be left out of the base, so discount subtotals and amounts come out right.

The discount base starts from grid rows where both Num and NumType pass NullOK and are non-empty. It is meant to drop any row whose item is a key in T_ITE, the table of no-discount items whose primary key is its first column. That check calls .Rows.Contains on CV(Num). Since flagged items still reach the base, CV probably produces a value that does not match the key column's type or form, so Contains never finds them. The filtered _List then feeds M_SUB1 in the "General Item Sale" branch and the other C_TYPE branches, so every later sum carries the error.

I will pass NullOK(Num) to Contains instead. That is the same conversion the filter already uses two conditions earlier, so both tests read the value the same way. Changing T_ITE's column type or looping with Find would also work but touches more code. Empty Num values are already excluded from the result, though the non-short-circuiting And still runs the lookup on them. Whether matching is case-sensitive follows the DataTable's own setting, which I still want to check. A test should use a "General Item Sale" invoice with one flagged item and one normal item, and check that M_SUB1 sums only the normal line's Total.